The menus that our view-building code makes always show hard-coded English strings such as "PLAY", "Confirm" or "Controller disconnected". Switching the game's language leaves them unchanged. The fixed labels and button captions should show the text for the matching row of the localization table (stubs/I2/Localization.csv) in the current language, and they should update when the language changes, the same way the game behaves.

Right now View.Label creates a UILabel and assigns the passed string to label.text. View.Button passes its caption to Label, so every menu, lobby and settings screen bakes English into the widget. The game's own approach is I2's Localize component, which resolves a term and keeps the label in sync with the current language. I'll turn the string parameter into a term and attach Localize with SetTerm. A generic Term<T> helper on Component keeps it reusable, so a UIInput can also get a term for its hint and not just a UILabel. Translating strings once at build time would not follow a later language change, so I'm not doing that.

Some labels get their text from scripts, for example the input field's label or the splash title. For those an empty term must add no Localize at all, otherwise it might overwrite the script's text. The splash title then sets .text itself. Every caller of a fixed label has to switch to term names like Menu_Main_Play or Menu_Generic_Confirm, and those terms need rows in Localization.csv. The wrappers MenuButton and BarButton just pass the term through. A test should check two things: a non-empty term produces a Localize with that term, and an empty term adds none, so the label's text stays exactly what the script sets.